Each file row in the list offers preview and save-as actions, but there is no way to jump to where the file is on disk. Users want a row action that opens the file's folder. That way they can find the original or the output without hunting through the file system by hand.

Today the row's action strip is built in code. It holds a preview button, enabled through the "CanPreviewProcessedOutput" binding, and a save-as button that is wired to a Click handler, SaveFileAsButton_Click, with the row item passed in through Tag. I want a locate action that sits between them. I'll make it with the same CreateRowActionButton helper so it matches the others: a FolderOpen icon, the name "locateActionButton", and the tooltip key "LocateFileText". The save-as button uses a Click handler. This action only needs the view model, so I'll bind Command to LocateFileCommand through RootBinding and pass the row item as CommandParameter with a plain Binding. That keeps the view free of file-system logic.

Some things still need a look. LocateFileCommand and the LocateFileText string probably have to exist on the view model, with a matching entry in the locale files. I also need to decide what the command does when the file is missing; its CanExecute could handle that. A test should check that each row holds the locate button and that clicking it calls the command with that row's item.